When exporting the current view to Excel, the save dialog's file type dropdown looks wrong: the visible label is a wildcard pattern and the real filter is a bare word. If a user types a file name without an extension, the export may not be saved under the expected extension (.xls, .xlsx, .xml, .csv). Every export format should show a proper filter, and a bare name should end up with the format's extension.

In formMain's export routine, each format branch sets sfd.DefaultExt correctly but gives sfd.Filter in reverse order, for example "*.xml|XML". SaveFileDialog reads a filter as description then pattern, so the user sees "*.xml" as the label and the dialog filters on the literal "XML". That is probably why a name typed without an extension does not reliably get the right one added. I'll reorder every branch to "label|*.ext": XML/OPENXML, XLSX, XLS, CSV and the Case Else fallback, which PDF also uses, so PDF exports as xlsx. Changing DefaultExt or adding the extension in code would only cover one symptom. Fixing the filter fixes both the label and the extension.

The export test currently passes a full file name as SaveAs, so it never checks that the extension is added. I'll pass only Output combined with the format name, then read the file at that path plus the expected extension. From that file I'll check the magic bytes (D0-CF, 50-4B, EF-BB), the CSV lines and the first workbook row. A cancelled dialog still exits before saving, so that path needs no change.